When a logon's discount info contains no car list (for example, no car is on sale), setting up game data fails at the discount step, so the steps after it, such as gift packages, never finish. The discount setup should treat a missing car list as "no car sale", so the rest of the logon still completes.

In DiscountController, carItems simply returns _discountInfo.Cars. The setup method calls FilterCarItems before building end times, and a comment there warns that it reads carItems, so discountInfo must not be null. When the server sends a DiscountInfo that has Decals but no Cars, carItems is null. FilterCarItems then probably throws when it looks up cars, and that aborts the rest of SetupGameData. HasCarSale and hasCarSale would also fail, because they call ContainsKey and Count on null. The same goes for hasDecalSale when decalItems is null.

I could substitute an empty dictionary. Instead I am making null mean "no sale" at each point where it is read. carItems returns null if _discountInfo is null, FilterCarItems returns early, and the boolean getters guard their reads. That way I don't have to invent state or change anything that may rely on null. The stale comment needs fixing too.

The test logs on again with DiscountInfo holding only Decals. It also changes a gift package ID to 3. Then it checks that package 3 becomes findable, which proves the later setup ran, and that hasCarSale is false.